After resetting the database on the settings page, the app is still wired to the old data. Going back to the main page can then crash or show stale devices, and the welcome page can't route correctly. After a reset, every page should work with the fresh, empty data.

This page captures hmData and hMDB from the App's HMData when it is constructed. The reset handler builds a new HomeMaticData, calls Init, and assigns it only to the local hmData. The App's HMData still points at the old object, and hMDB still points at the old context. The doc comment already admits this. Any later use of hMDB here, and every other page reading App.HMData, keeps using stale state.

My fix is to publish the new object back to the App and refresh hMDB from its DataContext right after Init. That means relaxing the private setter on App.HMData. Patching up only this page would miss the rest of the app. I also want the main page to re-read hmData and hMDB in its navigation handler, because its fields were captured at construction too. The welcome page needs a look: when data exists it should return to the main page that sent the user there, not push a new main page. A test should reset, type a CCU address, press back, land on WelcomePage, and show no exception in the output.